The arena and mission scene builders each repeat the same setup before they add their own rules. Each one creates the player-count object, a ground box, the projectile pool, the machines, the player and the game manager. The mission scene also builds its spawn manager by hand, and that code copies the arena's. The copies can drift apart, and every new scene would have to repeat the sequence again. I want one shared builder that takes the ground size, and a spawn-manager builder that takes the spot distances. Both scenes should be built through these, with the results unchanged.

Today BuildArena does the shared setup itself. It adds g_CountOfPlayers with playerCount 1 and a "Ground" BoxCollider sized 200 by 1 by 200 at y −0.5. It calls BuildPool, then passes BuildPlayer(BuildMachines()) into BuildGameManager, which builds the GameManager root and wires the player into it. BuildMission does exactly the same with 300 instead of 200. BuildSpawnManager has the distances 30 and 8 fixed in it. Because of that, the mission scene cannot use it for its bomber-mounted spawn manager, whose spots sit at 2 and 2, so it repeats the four lines that create g_spawnManager, the label and the two ASpots calls.

The duplication comes from BuildGameManager's signature. It expects a finished player, so each caller has to know to build the counter, ground, pool and machines first. I plan to move that whole block inside BuildGameManager and give it a single float for the ground size. The object creation order stays as it is today: CountOfPlayers, Ground, the pool, the machines, the Player, then the GameManager. That matters if anything finds objects by creation order or sibling index. I considered keeping BuildPlayer as a separate step the caller passes in, but no caller varies it, so the parameter would only keep the boilerplate alive. BuildSpawnManager gets r and easy as parameters. Its return value is unused by either caller, so it can become void. The arena then calls it with 30 and 8 and the mission with 2 and 2 under the bomber transform, which keeps those spots where they are now.

The header comment at the top of the arena builder documents these helpers for reuse, so it needs rewriting to match the new signatures. Any other scene builder that calls BuildGameManager or BuildSpawnManager needs a look, since the old forms go away. In the same pass I'm also folding the mission ship's engine sub-object setup into an existing MSub helper. The test classes are moving onto a shared TestHost base that loads a scene fresh and releases pad 1 first.

For tests, the existing arena tests should pass unchanged: they prove the player, GameManager labels, pause menu and rules still come up. It's also worth asserting that both scenes still produce the Ground at its size and a SpawnManager with four spots and four easy spots. In the mission scene that SpawnManager should sit under the Bomber.